If any of the settings files (Constants.xml, Programs.xml, Modes.xml) exists but cannot be parsed, the application should fall back to default settings and leave a valid, readable file in its place. The same should happen when the files are missing. Today an unreadable file can stay open after the failed read, so rewriting it with defaults may not work. Separately, the Programs settings do not round-trip through XML: the nine saved programs are added after the nine defaults instead of replacing them. Both problems matter because a single damaged file should not break the settings on every start.

Each of the three loaders opens a StreamReader on the file, deserializes it and only then calls Close. When Deserialize throws on a malformed file, control goes straight to the catch and the reader is never closed, so the handle stays open until the finalizer runs. The catch branch probably writes defaults back to the same path, which still needs a look, and the open handle is the likely reason that write fails or leaves the old broken content. Wrapping each reader in a using block closes it on both paths before the catch runs. I prefer that to a finally with a null check because it is shorter and matches the shape of the code already there.

The binary save and load helpers have the same weakness. If the write or the read throws, neither stream is closed. I am putting the FileStream in a using block. In the save helper I also close the BinaryWriter before setting saved to true, so the flag only reports success once the data has been flushed, and a failed close does not report a save that did not happen. The reader does not need its own Close, because disposing the FileStream releases the file.

The duplicate-programs problem comes from the XmlSerializer itself. It fills an existing List property by calling Add on the list, and the Programs constructor has already put nine default programs in it. As a result, a deserialized Programs object ends up with eighteen entries. Exposing an array for serialization and ignoring the list fixes this, because the serializer assigns an array as a whole, so the loaded programs replace the defaults. The list stays the property that other code uses.

The test should run the startup path twice: once with no settings files, and once after writing "<broken" into all three files. After each run, all three files must exist and deserialize cleanly. Constants should read back CONST3 as 39, Programs.xml should hold exactly nine entries, and the port box and connect label should show their defaults. A separate round-trip through XmlSerializer of Programs should give back nine programs with a changed value in the last one preserved.